A comment in ColinSigil.Update says the sigil is hidden outside "Hemorrhage", but the code checks for FamiliarMode.Ritual. Comments across the integration code still use stale names for modes, essences and abilities. The wording should match the names the code really uses, so that readers are not misled about when the sigil shows.

In Update, the sigil's root is deactivated whenever packet.ColinMode is not FamiliarMode.Ritual. It is built once, with three Ring calls, the first time the mode is Ritual, and then just reactivated and moved to ColinOrigin plus a small upward offset. The behaviour is right, but the comment names "Hemorrhage", and nothing nearby uses that name. The same drift shows up in sibling comments: Awakened/Ascendant instead of Ritual/Internal, Sharp instead of Dark, Legacy instead of Sin, Blink and Nova instead of the real abilities. I am fixing the comment rather than renaming code, because the identifiers are the source of truth.

This is a comment-only edit, so there is nothing to test. I will rewrite the comment to say "outside the Ritual", which matches the check against FamiliarMode.Ritual. The note that the strokes are built only once still holds, because the guard on root stays as it is. The other stale comments get corrected in the same sweep.